PDFlight's start page has nowhere to keep favourite files or recently opened documents. The window-layout settings exist, but nothing lets the start page remember a user's favourites, the names they are listed under, or when each recent file was last opened. The start page should show both lists, let either feature be turned off, and remember whether each section is collapsed. All of this should persist across restarts in the user's application-data folder, and a missing or corrupt settings file should not stop the app from starting.

AppSettings already holds window geometry such as BookmarkWindowX/Y/Width/Height and has a source-generated JSON context. I will add FavoritesEnabled and HistoryEnabled, both true by default. I will also add a list of Favorite entries (each a path plus display name), a RecentFiles dictionary from path to DateTime, and FavoritesCollapsed and RecentCollapsed flags. Keying recent files by path means reopening a file just updates its timestamp, with no duplicate entries. Favorite needs to be its own small class because the display name can differ from the file name.

The start page and other callers need a single shared instance, so I will expose a static Current that is loaded once. Load reads SettingsPath (ApplicationData\PDFlight\settings.json) and catches only IOException, UnauthorizedAccessException and JsonException, falling back to defaults. A missing file is covered by the IOException family. Any other error should still surface. Save creates the directory, writes to a .tmp file and then moves it over the target with overwrite, so a crash part-way through cannot leave a truncated settings.json. Favorite probably needs registering in AppSettingsJsonContext so the source generator can serialize it. Tests should check that defaults survive an absent or malformed file, that a save/load round-trip keeps favourites, recent timestamps and the collapse flags, and that saving replaces an existing file.